The leg ground-probing code is hard to read and maintain. The per-leg state and the helpers it relies on have short names that say nothing about what they mean, so a reader has to trace every use to learn that one field is the leg's velocity and another is where the foot should land. That slows down every fix and review in the probe, in the standard probe that moves feet, and in the effect tests. I want these members to have names that describe what they hold or do. Behaviour must not change.

The base probe class keeps its legs in a list and registers each one with LegSystem. Every frame it computes a velocity from the leg's current and previous positions, stores the speed, and then casts a ray down from the foot offset to find ground. When the leg is not in the state flagged by afls, that ray is tilted along the velocity. If it misses, a second ray is cast along a diagonal that is rotated by up to 45 degrees, scaled by speed over the movement's maximum speed. On a hit it may set a new foot target just ahead of the hit point, and if afls is set it also snaps the foot there. The logic is sound. The trouble is that all of this runs through members named aflo, aflp, aflq, aflm, aflt, afmg, akkx, kwk and kwl. I can only tell what they mean by reading the arithmetic.

From that arithmetic the meanings are clear. aflo is the velocity and aflp is its magnitude, so the speed. aflq is the position from the last frame. aflm is where the foot wants to be and aflt is where the foot is now, which the standard probe moves toward aflm at a capped rate. afmg just sets the grounded flag. akkx returns maxSpeed. kwk and kwl add a leg to and remove a leg from LegSystem's list. I will rename these to velocity, speed, lastPosition, footTarget, footPosition, SetGrounded, GetMaxSpeed, AddLeg and RemoveLeg.

I will leave aflk, afls, afln and the legGraphics flags yen and yeo as they are. I can guess roughly what they do from how they are used: afln offsets the foot along the down direction in the radius check, and afls decides whether the foot snaps and whether the ray is tilted. That is not enough to name them with confidence, and a wrong name is worse than an unclear one. Renaming only what I understand keeps the change honest and easy to review. I also considered wrapping the old names in properties, but these are plain fields on an internal sealed class. A straight rename is simpler and adds no extra layer.

Because the names change, every use has to change in the same step. LegData holds the fields and the SetGrounded method. LegMovement holds GetMaxSpeed and LegSystem holds AddLeg and RemoveLeg. StandardLegGroundProbe uses the foot target, foot position and max speed when it moves feet. The effect test asserts on the foot target after the ground is placed. LegData already has a field named grounded, and SetGrounded still writes to it, so the two names do not clash. I should search the project for any other use of the old names, such as graphics code reading the foot position, since the build will fail on any I miss.

This is a pure rename, so there are no new edge cases. The divide by deltaTime in the velocity update, the Clamp01 on speed over max speed, and the sqrMagnitude <= radius * radius test all stay exactly as they are. One small thing is that AddLeg and RemoveLeg look like instance methods but are called through the LegSystem type name. That is how the existing calls already read, so I am not changing the call shape here, but it probably deserves a look later.

For testing, the existing effect test is enough. It places ground, runs two frames, and checks that the leg is grounded and that the foot target is exactly (500, 0.5, 0). It then moves the ground away and checks that the leg is no longer grounded. If that test passes under the new names, both the grounded and ungrounded paths work the same as before.